EnvRide always writes the generated config files in UTF-8, so there is no way to get output in another encoding, such as UTF-16 or ISO-8859-1, that a target system may expect. Users want to pass an encoding on the command line, /enc=<name>. The generated file, its XML declaration and any substituted placeholder values like non-ASCII names should then come out correctly in that encoding.

The project class substitutes placeholders by reading environment.OutputFilePath with a plain StreamReader. It runs Regex.Replace for each ${key} and writes back through a plain StreamWriter. The reader assumes UTF-8 unless it detects a byte order mark, and the writer always uses UTF-8, no matter how the file was saved. Once the environment side saves the XmlDocument through a writer in a chosen encoding, this round trip would decode Latin-1 bytes as UTF-8 and re-encode UTF-16 or Latin-1 text as UTF-8. A value like "Zoë" would be mangled, and the declaration would no longer match the bytes.

I'm adding an XmlIgnore'd Encoding property on the project. The command line sets it from the new switch via Encoding.GetEncoding. Reader and writer then both take that encoding. When it is null, I fall back to new UTF8Encoding(false). I pass the encoding to StreamReader, which still detects a byte order mark, so reads and writes stay symmetric, and writing gets no BOM, which is probably what the old plain StreamWriter did. The environment's save helper must use the same property. A test should run with utf-16 and iso-8859-1. It should strip any BOM, check the declaration names the encoding, and check a non-ASCII placeholder value survives.